The record length header field is not reliably updated when a record is rebuilt. For many lengths it keeps a stale value, so the header disagrees with the actual record size. The length should always be written into the four-byte field.

Right now `FixRecordLength` looks up the `RecordLength` field in the general header. It converts `Length` with `ByteUtilities.UintToByteArray(Length, 0)` and assigns the result only when it is exactly four bytes. Per the comment, a width of zero leaves the size to the conversion. So whenever the conversion yields a different byte count, the check fails and the old value stays. Probably any length that needs fewer than four bytes hits this, which is most records. The problem is the width argument, not the guard.

I'll ask for width 4 explicitly, which should produce the four bytes the field expects. I'll keep the length check as a safeguard and reword the comment. A sibling class has the same pattern on field 3 with width 0, so it gets the same width-4 change. A test should build a record with a small length and check that the length field is rewritten as four bytes matching `Length`. It should also check a length that already needs four bytes.